Our HTTP helper's GET and POST calls never close the HttpWebResponse they receive. Under steady traffic, or when a call fails after the response arrives, those responses hold on to their underlying connections. Later requests to the same host can then stall until they time out, because the connection pool runs dry. The response should be released on every path, whether the call succeeds or throws. The methods must behave the same otherwise, including how errors are wrapped and rethrown.

In both GetHttpData and PostHttpData, httpRsb is declared as a local inside the try block and assigned from httpReq.GetResponse(). The code then picks a response stream based on ContentEncoding containing "gzip" and reads the body. Nothing closes httpRsb. Whether the response stream itself gets closed further down still needs a look. Even so, any exception thrown after GetResponse returns jumps straight to the catch. That catch wraps the exception as "调用 … 失败,内部异常：" and rethrows, so the response is simply abandoned. With HttpWebRequest an unclosed response keeps its connection checked out, which explains why later calls hang.

The fix is to declare httpRsb as null before the try in each method, assign it where GetResponse is called today, and close it in a finally block when it is non-null. I considered a using block around the response. The code already has try/catch with its own exception wrapping, though, and a using would mean restructuring the stream-selection and reading logic. Hoisting the variable and adding a finally keeps the existing flow and catch intact. The null check covers the case where GetResponse itself throws, for example on a timeout or a non-success status, so no response was ever obtained. Closing the response after its stream has already been closed should be harmless, since Close is meant to tolerate being called again.

No callers need to change, because the signatures and the exception wrapping stay the same. A test should issue many sequential GetHttpData and PostHttpData calls to one host, more than the default connection limit allows. It should also include calls that fail during deserialization, and confirm that later calls still complete rather than timing out.